Files with more than one dot, or with no dot at all, come out of the build with wrong names. "notes.v2.txt" loses its middle part, "README" gets a strange suffix, and "c.d.png" does not become "c.d.atf". When the worker hits an error, nothing is logged and the Do button stays disabled.

The worker splits the file name on dots into strT and rebuilds the output name from pieces. It uses strT[0] plus ".atf" when there are exactly two parts. Otherwise it uses strT[0], a dot, and the last part. That drops middle segments, so "notes.v2.txt" becomes "notes.txt". A name with no dot gets its only part repeated as the extension, giving "README.README". I will build names from the whole file name instead. For conversion I use Path.ChangeExtension(strFileName, ".atf"), with the branch condition widened to more than one part. For copying I use strFileName unchanged. I still need to check how the code between the two branches picks PNGs, so that multi-dot non-PNG files still reach the copy path.

The catch block is also empty. Any exception, such as a destination folder blocked by a file of the same name, vanishes silently. I will log e.Message followed by "Fail!!" and call EnableProcessBtn. Tests should cover the dotted and dotless names, the progress maximum for the added files, and a blocked "sub" destination whose path shows up in the log.